When an OtherRecommendation sits inside a larger object, for example the OtherRecommendations list, the mapper should run our hand-written conversion for it, including the type-of-support step. That step is meant to run for every nested item. Mapperly should use the custom method for list items instead of its own generated mapping, so that nested recommendations come out complete and consistent.

ToRecommendationServiceModel is marked with UserMapping(Default = true) so that Mapperly picks it over the Basic variant when it maps OtherRecommendation inside other mappings. It also runs the type-of-support step. Its signature takes a nullable OtherRecommendation and returns a nullable RecommendationServiceModel. The items in the OtherRecommendations list are non-null in and out, and Mapperly only uses a hand-written method for those items when its nullability matches them. So I'll make both the parameter and the return type non-nullable, rather than adding a separate non-null overload that would compete with the default marking.

The body still opens with an `if (model == null)` guard. I need to check what that branch returns. If it returns null, it now clashes with the non-null return type and needs adjusting. Any direct callers that pass a possibly-null value, or that expect a nullable result, may get new nullable warnings and need a look. The XML comment should explain the reason for the non-null signature. A test should map a parent with several OtherRecommendations and confirm that each mapped item has its type of support set.